The capital accounts report shows wrong signs: when the capital accounts category is Revenue, amounts come out with the wrong polarity, while Expense amounts are flipped when they should not be. The report should present revenue and expense amounts with their correct signs, consistent with how equity is already handled.

The code picks a sign multiplier, rat, from capitalAccountsCategory. It starts at 1 and becomes -1 for Equity and also for Expense. Credit-normal categories such as equity and revenue need their debit-minus-credit balances negated so they read as positive figures. Expense is debit-normal, so negating it is wrong, and revenue is left positive when it should be flipped. The second condition simply tests the wrong category, and the fix is to check Revenue there instead of Expense.

I am keeping the two separate if statements rather than merging them into one condition, because that keeps the change minimal. Assets and liabilities are unaffected. Liability is also credit-normal, though, and whether it should flip probably needs a separate look. A test should pin down that a revenue capital account yields a positive figure and that an expense account is no longer negated, with equity unchanged.